This wrapper around the shell combo box control has some clutter. The BorderStyle property repeats an inline cast of Control even though a typed accessor already exists. The custom item's caption text is wrapped in extra parentheses. The goal is simpler, more consistent code with the same behaviour.

The BorderStyle getter and setter each cast this.Control to LogicNP.ShComboBoxControl.ShComboBox with "as". The rest of the class already goes through ShComboBoxControl, for example in the loop that finds the custom item with GetComboBoxItem(iLoop).IsCustom. So I'll have BorderStyle use ShComboBoxControl too, which keeps one access path. I still need to check that ShComboBoxControl returns the same cast of Control. If it does, nothing changes, including the null case: the inline "as" would yield null, and reading BorderStyle from it would already fail. In the same loop, the string.Format call that builds the "{0} ({1})" caption from Librarian.Core.Identity.Product.Name and path sits inside redundant parentheses, so I'll drop them.

This cleanup goes along with similar small simplifications in nearby files. None of it should change behaviour. A test should pin down that setting BorderStyle round-trips through the control. It should also check that the custom item's text still reads as the product name followed by the path in parentheses.